Two things go wrong when a case is copied or built. A cloned RawThing loses the per-material settings set on the original, such as a changed colour, because only regular Things get their materials carried over. When a truss group is turned on, each light's particle start size is scaled by the anchor's height. Today a light with one fixed start size comes out with something other than a single fixed size scaled by 0.9 of that height. Both should come through intact.

In ThingObject, RefactorFromThing only runs InitMaterialBase and CloneMaterialFromThing when ObjectType is ThingObjectType.Thing. That is why a RawThing clone ends up without the source's material property items. The simplest fix is to let RawThing take the same branch. A RawThing can carry material properties: InitMaterialProperty and SetMateiralProperty work on one. So I see no reason to keep it out, and a separate copy path would only duplicate what CloneMaterialFromThing already does.

In WeddingAreaTrussGroup, the clone loop rebuilds every particle system's startSize from constantMin and constantMax times scale_y. That always produces a two-constant curve. For a curve in Constant mode those fields probably don't hold the single size, so the result is wrong. I'll branch on mode. Constant keeps a single MinMaxCurve of constant times scale_y, and every other mode keeps the existing min/max scaling.

I'll add two tests. The first builds a RawThing with one material, sets "color" to green, clones it, and checks that the clone has one material and that the colour came through. The second adds a truss light with startSize 2 and sets the anchor from Vector3.one, so the comment's "0.9 of the anchor's y scale" should give 1.8. It then toggles the group on and checks that the CloneTruss particle size is still in Constant mode, equals 1.8, and that no engine errors were logged.